In the parameter-check code, a couple of loops use names that say nothing. The merge of the except list into the required list uses `str` and `str2`. The cyclic search over the WSDL schema list uses a bare `num` as its position. Anyone reading the wrap-around search or the de-duplication has to work out what each variable holds. I want these loops to read clearly, with names that say what each value is. Behaviour must stay exactly the same, because this validation sits under every request check.

Two spots need better names. The first is the loop that merges `exceptStrList` into `alRequiredLst`. It walks each except string and sets `same` if the string already appears among the required entries. It appends the string only when no match is found, so duplicates are not added. I'll call the outer variable `exceptElement` and the inner one `requiredElement`. Then the comparison and the `Add` read as "add the except element if no required element equals it."

The second spot is the do/while cyclic search. `num` starts at `wsdlHitCnt`, indexes `arWsdlLst`, and on a hit is written back into `wsdlHitCnt`. It is pre-incremented after each miss. When it reaches `arWsdlLst.Count` it resets to 0 and sets `miss`. The loop stops once `miss` is true and `wsdlHitCnt <= num`. `num` is purely the current position in the WSDL list, so `wsdlIndex` fits. I must rename every use: the initialisation, the array access, the write-back, the increment test, the reset and the while condition. Missing one would either fail to compile or, worse, pick up a different variable in scope. I'm deliberately not reworking the search itself, for example the `== false` form or the `same` flag. The wrap-around bound is subtle, and a readability pass shouldn't risk changing when the loop ends.

Since this is a pure rename inside local scopes, nothing outside needs to change. I should still check that `wsdlIndex`, `exceptElement` and `requiredElement` don't clash with existing locals in the enclosing method. Existing tests should keep passing unchanged. If coverage is thin, the cases worth pinning are: an except entry already in the required list is not duplicated, and a message parameter found before the last hit position is still found after the wrap.